The `NewCenaJedneMeny` factory on the visitor status services is moving to PascalCase parameter names, matching the property names: `CenaID`, `CurrencyID`, `DphID`, `ZaokrouhleniID`, `CenaBezDPH` and `CenaSDPH`. Callers that still pass the old camelCase names no longer compile. This caller must compile again without changing the values it passes.

This method builds the single-currency price object by calling `NewCenaJedneMeny` with named arguments. Each value goes through `NullifyZero()`, so zero IDs and zero prices reach the visitor services as null. C# matches named arguments to parameter names case-sensitively, so the camelCase names `cenaID`, `currencyID` and the rest stop binding once the parameters are renamed. I switch each name to its PascalCase form and leave every value and its `NullifyZero()` wrapping as it is.

I could pass the arguments by position instead, which would not care about casing. I keep the names because four of the six are IDs that are probably the same type, and positional calls would let a swap go unnoticed. Other callers of `NewCenaJedneMeny` probably need the same rename, so I will search for them. A test should confirm the resulting object still gets null for zero inputs and the original values otherwise, with each value landing in the matching field.